Two things in the procedure that writes the transfer XML and picks up the return file are wrong. When AV62MesmaBase is "S", the generated file name is resolved against the working directory rather than the receive folder, so the file is not found where it lands. The CETrs3Qtd element also drops decimals and only allows a three-digit width, so larger or fractional quantities come out wrong. Both should follow the receive-folder and quantity conventions used elsewhere.

Today, when AV62MesmaBase equals "S", AV51Arquivo is set to AV63ArquivoGerado alone. As the comment says, that bare name is resolved against the working directory. The other branch uses CETRS.XML inside the receive folder. The two branches should differ only in the file name, so the "S" case should also be prefixed with the receive path. I'll prepend StringUtil.Trim(AV53CMFilPthRec) the way the fixed-name case probably does. That assumes AV53CMFilPthRec ends with a separator, which still needs a check against how the else branch builds its path. The trim matters because padded character fields would otherwise put spaces inside the path.

The quantity element uses StringUtil.Str(A1098CETrs3Qtd, 3, 0). That is three characters with no decimals, so any quantity of 1000 or more can't fit the width, and fractional quantities lose their decimals. The current comment names no reference format, so I'll follow CEProQtdV1: left-trimmed with three decimals. So I'll use Str with length 12 and 3 decimals, wrapped in LTrim. I'm not going to change the neighbouring value and cost elements. They keep their padded Str(…, 12, 2) output, and a consumer probably depends on that.

Tests should cover three things. With "S", AV51Arquivo must equal the trimmed receive path followed by the generated name. A quantity such as 1234.5 must be written as "1234.500" with no leading spaces. A small integer quantity must still come out with three decimals. The comments on both spots need updating to describe the new behaviour.